The floor-loot drop code is hard to read because its local variable names don't say what they hold. In the per-frame drop loop, the current pending drop is named after its own type, `structLootDrop`, and the index used to pick an audio source is just `num`. In the method that queues a new drop, the drop being built is called `item`, even though it has a field that is itself called `item`. I'd like these locals renamed so each name says what it holds, with no change to behaviour, timing or sounds.

The per-frame loop walks `lootDrop` backwards and copies each entry into a local. Because `structLootDrop` is a struct, the copy has to be written back into the list after the falling flag and start time change. The local has the same name as its type, so `structLootDrop.falling` reads like static access on the type and not a field of this particular drop. That makes the copy-modify-write-back pattern harder to follow than it needs to be. In the queuing method, writing `item.item = newItem` is confusing for a similar reason: one name is used for both the container and the thing it holds.

Renaming the loop local and the queuing local both to `drop` gives one word for one idea across the two methods. Each of them builds or reads a single pending drop. The landing branch has another unclear name, `num`. It starts as the loop index, and when that index is past the end of `thisAudio` it is capped to the last slot, so in practice it is the index of the audio source to play. `audioIndex` says that directly.

I considered a deeper cleanup: turning the struct into a class so the write-back goes away, or pulling the landing logic into a helper. I'm not doing either. Switching to a reference type changes semantics and allocation, and other code may rely on the struct's copy behaviour; that would need checking. A helper method would change the structure of code whose timing comments are carefully written. This task is about readability only, so plain renames of locals keep the risk close to zero. Locals aren't visible outside their methods, so no other code has to change.

The edge cases are mostly about not breaking anything by accident. The write-back `this.lootDrop[i] = drop` has to stay, or the falling flag would be lost on the copy. The bounds check must still compare against `thisAudio.Length - 1` and clamp to that value. The unique-quality branch still picks `sfxUnique`, and every other drop uses its own `sfxDrop`. In the queuing method, the duration ranges (0 to 0.2 s for immediate drops, 0.3 to 0.7 s for delayed ones) and the icon check before them stay exactly as they are. I also need to make sure the new name `drop` doesn't shadow or clash with any field or parameter in either method. The parameters there are `newItem`, `pos` and probably `delayed`, so nothing conflicts.

The existing comments already refer to "drops" and "entries" in general terms, not to the old variable names, so they can stay as they are. The rest of the loop body after the loot object is created should be checked so that every use of the old local is renamed. Any leftover reference would fail to compile, which makes that easy to catch.

Tests can't observe a rename directly. The useful thing to pin down is the behaviour around it. A queued drop should first wait `fallTime`, then switch to falling and play the flippy sound. It should land only after its `duration` has passed since that restart. At landing it should play on the clamped audio source. The list entry should show `falling` as true after the first phase, which proves the write-back still works. A drop at an index past the audio array should use the last source without going out of range.